This command class no longer builds against the current shared libraries. The logging severities, the command-changed flags and the query-view axis constants it uses have been renamed or consolidated. Several of its using directives also point at namespaces it no longer needs, and some of those may no longer exist. The class should compile cleanly against the updated APIs and keep its behaviour: ticker-style timing of the minimum-level lookup, the free-axis exclusion, and the change notification raised when the value list is rebuilt. Other command classes are being updated for the same reasons.

Today the class refers to names that the shared APIs have probably dropped. The axis check compares `lCharacteristic.CrQvAxis.Axis` against `IQvAxis.__Fields.FREE`. The timing around `hierarchy.getMinimumLevel()` is guarded by `CoLogger.IsLogged(CoLogger.Severity.TICKER)` and logs at `TICKER`. After rebuilding the list, the class raises `OnCommandChanged` with `CoeCommandChangedFlags.COLLECTIONCHANGED`. In the neighbouring command and model classes, severities such as `WARNING`, `ERROR` and `DEBUG` become `Warning`, `Error` and `Verbose`. So the enums have moved to Pascal-cased, smaller member sets, and this file has to follow.

For the axis I'll use `IQvAxis.FREE` directly; the `__Fields` nesting looks gone. For logging there is no ticker level any more, so `Verbose` is the closest match. The timing will then start and stop when verbose logging is on, and the slow-call message will be written at `Verbose`. The `> 5` threshold and the message text stay as they are. Both guards around `CoTicker.StartTime` and `CoTicker.EndTime` must use the same severity. If they differ, `EndTime` could run without a matching start. For the change notification I'll pass `CoeCommandChangedFlags.Values`, the member that seems to cover a rebuilt value list. The ordering comment still holds: the event fires before `Enabled` and `VisibleInContextMenu` are assigned.

I'm not inventing compatibility aliases for the old names in the shared enums. The sibling files are already moving to the new members, and aliases would keep two spellings alive. The unused usings go too: the `workbook.controls` namespaces, the `commonProperties` selector namespace and `Framework.Cti.WinForms.Controls`. They are probably dead here, and dropping them avoids build errors if those namespaces are gone. If anything still needs a type from them, the compiler will tell me.

I still need to check the listeners of `OnCommandChanged`. Any that tested specifically for a collection-changed flag have to react to `Values` now, or menus may stop refreshing after the list is rebuilt. The remaining files that use the old severities or flags also need the same update. A test should check three things. The value list skips characteristics on the free axis. A rebuild raises exactly one change event carrying `Values`, before `Enabled` is updated. With verbose logging off, the minimum-level lookup still runs and nothing is timed or logged.